When a popup opens another popup on top of itself, the one underneath stays fully visible. This is a real problem for popups that show a web view, because the web view is drawn over the whole UI. For example, tapping a story link on the feature page opens the story detail popup, yet the page's content stays on screen over it. A popup that is covered by another should disappear while it is covered. It should come back once it is on top again, with the same fade that popups already use when they close.

Right now `PopupPanel` keeps a stack in `popupList`. `Show` pushes onto it. `Close` pops the top entry, adds a fresh `TweenAlpha` that takes it from 1 to 0 over `CLOSE_SECONDS`, and destroys it after that delay. The web view follows the popup's alpha, so that fade is the only thing that ever hides it. Nothing happens to the popups below the top one. A popup with a web view therefore keeps drawing over whatever is shown above it. That is exactly what the feature page does when its story link opens `StoryDetailPopup`.

My plan is to hide covered popups with the same alpha fade rather than deactivating them. The web view already tracks alpha, and the visual matches closing. Deactivating would also probably disturb the popup's own state, and that would need a look. The fade has to run both ways and be able to stop partway. So I'll keep one `TweenAlpha` per popup in `PopupData`, created lazily from 1 to 0, and call `Play(outward)` on it. This reverses from wherever the tween has got to. Adding a new tween for each fade would leave several tweens fighting over the alpha. `Close` will use the same helper for its own fade. A popup closed while covered just plays forward again from where it already is.

After any change to the stack, a pass over `popupList` marks every entry except the last as covered and fades only those whose `covered` flag differs. Because of that flag, repeated passes do nothing. This matters because a close callback may call `Show`, which runs its own pass, before `Close` runs its pass at the end. Any popup that is still fading out when it comes back on top fades back in smoothly from that point. The class comment needs to say that covered popups fade out and come back, and the comment for `CLOSE_SECONDS` that this duration now also times the cover fade.

The UI test around the feature page should check two things. While the story detail popup is open, `PopularStories` must not show. After that popup's close button is tapped, `PopularStories` must show again (waited for with `Until`, since it fades back). Only then does the test go on to tap it.